The admin control panel scene code is hard to read because its names mislead. Parameters carry a member-style `m_` prefix, as in `m_FeatureState`, so they look like fields next to `m_CurrentFeatureState`. Locals holding the play/pause image are called `imageSourceMin`. The second-screen and zoom-in images are called `imageSourceMirror`. The moderator flag on the panel is spelled `m_Moderatorator`. Please give these honest names that match what they hold, with no change in behaviour: the same images, enable states and tooltips. That way the next person to touch the playback buttons isn't misled.

The scene classes swap button images by building a `BitmapImage` from a path under the base directory and assigning it to `imPlay`, `imSecondScreen` or `imZoomInScreen`. The logic is fine. The names are not. The abstract `ChangeScene(int m_FeatureState)` and its override in the panel controller use an `m_`-prefixed parameter. Inside the override that parameter is compared against `(int)m_CurrentFeatureState` and then switched on. Two `m_` names in one comparison, one a field and one a parameter, is an easy misread. `imPlay_MouseLeftButtonDown_Scene(FeatureState m_FeatureState)` has the same problem.

The locals are just as misleading. Every play/pause image in the hover, leave, press, resume and suspend paths is stored in `imageSourceMin`, apparently carried over from a minimize button. The second-screen press and zoom-in hover images are stored in `imageSourceMirror`. I rename each after the control it feeds: `imageSourcePlay`, `imageSourceSecondScreen` and `imageSourceZoomInScreen`. Each lives only inside its own block, so the rename cannot collide with anything. The parameters become `featureState`. The moderator check `m_AdminControlPanel.m_Moderatorator` becomes `m_Moderator`. That check decides whether play is disabled, and it appears in three places in this file.

I could leave the parameter names alone and only add comments. But comments don't stop the field/parameter confusion at the point of use, and C# lets an override rename parameters independently. The cleaner route is to rename the abstract declaration and every override together. That keeps the names consistent for anyone reading either side. The other controller with the same `ChangeScene` and `imPlay_MouseLeftButtonDown_Scene` shapes gets the same treatment. While I'm there, the nearby message-box code with `tmpStr1`, `tmpStr2` and `er` becomes `title`, `message` and `result`.

What else has to move: `m_Moderatorator` is a field on the admin control panel class, so its declaration and every assignment and read elsewhere in the project must be renamed too. The compiler will find the stragglers. The riskier case is parameter names, because C# callers can pass arguments by name. Any call written as `ChangeScene(m_FeatureState: …)` would stop compiling. So I still need to search for named-argument uses of these methods before calling the work done. Reflection or binding by field name on `m_Moderatorator`, for example from XAML, would not be caught at compile time. That probably doesn't exist, but it's worth a grep.

For edge cases, I keep every conditional and image path exactly as it is. That covers the equality early-return in `ChangeScene`, the None/Init cases in its switch, the `_O`, `_P` and plain variants of `Play` and `Pause`, and the `DoEvents` calls after disabling the button. Nothing here should change which image appears or when `IsEnabled` flips. The only textual changes are identifiers.

A test should pin down that the behaviour is identical. For each feature state, hover, leave and press on `imPlay` should still load the same file names as before. `ChangeScene` called with the current state should still return without touching the images. With the moderator flag set, play should still end up disabled and stop enabled; with it cleared, play should be enabled. Beyond that, a clean build across the whole solution is the main check that the field rename reached every user.